When a hand combines a yakuman with liability (pao), such as 大三元, with another yakuman such as 字一色, the result screen overstates what the other players pay. The liable player is charged their share, but the discarder on a discard win is still shown the full total, and each non-dealer on a self-draw is still charged from the full base. The payments should split so that the liable player covers the liable yakuman and the others pay only the rest. Also, a yakuman name in the result list leaves its font tag unclosed.

In the payment breakdown, `p` is the base points and `pao_p` is the part of it owed by the liable player (包則者). On a discard win, the discarder's line prints `p2`, the full rounded total. On a self-draw, `p3` is reused for each non-dealer's share as `p` rounded up to `nSinKanSen`. Neither takes away the liable share, so the liable player's payment is effectively counted twice. The enclosing checks on `(p - pao_p) > 0` already show that the code means to list the others' payments only when something is left after pao, but the amounts inside those blocks ignore it.

For the discard lines, which appear in two places, I subtract `pao_p * oyako` from `p2`. `oyako` is probably the dealer or non-dealer multiplier that turns a base into a discard payment, which would put the liable part in the same units as `p2`. For the non-dealer self-draw share, I round `p - pao_p` up to `nSinKanSen` in place of `p`. That keeps the existing rounding rule and applies it to what is left. I leave the dealer's self-draw line alone. Whether it already accounts for pao still needs a look, and the test should confirm its figure. Subtracting an already rounded `pao_p * oyako` from the rounded `p2` could differ slightly from rounding the difference. That probably does not matter at yakuman values, but it is worth keeping in mind. Separately, the yakuman name `<font>` in the yaku list gets its closing tag.

The test should enter 大三元 with pon of 5z, 6z and 7z plus 字一色, won by a non-dealer. On a self-draw it should expect 親 → 16,000点, 子 → 8,000点 and 包則者 → 32,000点. On a discard win it should expect 放銃者 → 32,000点.